The challenge rules tests are too lenient about timing and, in one case, expect the wrong behaviour. The timed and survival challenges should be checked to end close to their real limits, not within a generous window several seconds longer. The DoubleDamage test also expects a fail popup a second after the last kill, even though two kills within a second should simply win. The tests should pin down the intended timings and outcomes so that drift or a stray fail after a win gets caught.

Right now the timed-out checks in TimedChallengeTests and in the JoustMissed case use RunUntil(() => Failed, 20f). A timer that runs a few seconds long would still pass. The same is true of Evade(21f) before Won("RocketRampage"). The TimedChallengeTests case asserts that the ChallengeTimer text reads "0", which shows the timer ran out but does not show a limit of about fifteen seconds. So I want to bound the failure at 15.1f, just past that limit with a small margin for frame stepping, and bound the RocketRampage evade at 16f. I still need to confirm the real RocketRampage survival limit in its config so that 16f is just past it and not too tight.

The DoubleDamage case is worse. Its comment says that nothing stops the timing after the last kill, so the test waits up to 1.1f for Failed and only then calls Won. That accepts a fail popup after the player has already won. The intended rule is simpler: a second with no kill after the first fails, and two kills within a second win. I'll drop the wait for Failed and call Won("DoubleDamage") right after the second hit and the Assert.False(Failed) check. I'll rewrite the comment to match.

This probably makes the DoubleDamage test fail until the kill-order rule stops its timer once the last enemy dies. I need to check that rule code. If a late fail still fires, the tightened test should expose it, not hide it. The earlier half of the case, where Pause then Home leaves the challenge and one kill followed by a second of waiting fails it, stays as it is.